In Comms_Editor2, a line that is commented out with ";//" in a file comes back enabled when the file is saved, because the disabled state is dropped. Disabled lines should be written back behind ";//" so that saving does not re-enable points the user turned off.

The LineCmd constructor takes an IsEnabled argument, but its body never stores it, so the line's IsEnabled property keeps whatever default it has. Get() then builds the output from Name, padded to 31 so that Inf, Fun, Direction and the other columns line up, and it writes no prefix. A line read as disabled is therefore written as an ordinary command. The fix has two parts. The constructor stores the flag, and Get() puts ";//" in front when IsEnabled is false. The prefix goes before the padded name rather than inside the padding, so the column layout stays the same as for enabled lines. The prefix only shifts the whole line to the right.

The same gap exists in the other line classes. The LineCmd variant that works from Fields and the LineIdr Get() need the same prefix, and the other LineCmd constructor needs the same assignment. A test should check that IsEnabled stays false after construction and that Get() output starts with ";//" followed by the name, for both LineCmd and LineIdr. That is possible without WPF because these lines can be read and written without being shown.